In the defense setup screen, locked equipment slots show the wrong base label. Pilot slots use the generic pilot string and GBAD slots use the generic site string, not text that explains the slot is locked and how to unlock it. Locked slots should show unlock-specific wording for each vocation so players understand them.

Right now the setup code picks a base string, baseT, by vocation. It uses STR_DEF.U_PILOT when the vocation is CfgUpgradeInfo.VOC.PILOT and STR_DEF.STR_SITE otherwise. It reads the current upgrade level and works out the first locked index, which the comment gives as 2 + level. Those generic labels just name the unit or site. They tell the player nothing about the slot being locked. The cleanest fix is to give each vocation its own unlock-slot string: UNLOCK_SLOT_PILOT and UNLOCK_SLOT_GBAD. The choice between the pilot and GBAD window stays as it is.

The new enum values need entries in the string database, since StrGet throws KeyNotFoundException for a STR_DEF with no entry. StrGet also becomes an extension method on STR_DEF, so callers can write baseT.StrGet(). I still need to check where baseT is consumed below. A test should assert that both new keys resolve without throwing, and that the locked index for each vocation gets the right label.